The code no longer builds because it uses enum member names that the message types do not define. `MessageFinalSequence.Type` and `UnitSpawnedMessage.Type` are referred to by several different names across the code. The references need to match the actual members so the project compiles and the AI unit reacts to the final sequence again.

In `BaseAIUnit`, activation sends a `UnitSpawnedMessage` whose type is `BossAI` when the first template ref's type equals "BossPVP", and `BasicAI` otherwise. The final-sequence handler fires `FinalSequenceStared` on the state machine when the message type is `Starting` and `_stateMachine` is not null. None of `BossAI`, `BasicAI` or `Starting` appear to be members of their enums. Other subscribers use `Begin`, `Initialized`, `CutsceneStarted`, `FinalFrame`, `FinalSequenceStarted` and `Start` for the same moment, so the enum was probably settled on `Started`, and the spawn types on `Boss` and `Enemy`.

I will map each old name onto the real member. I will not add alias members, because that would keep the scattered vocabulary alive. The boss/enemy split and the null guard on `_stateMachine` stay as they are. Every other `OnFinalSequence` subscriber has to switch to `Started` too. Spawn listeners that switch on `Boss` and `Enemy` still need a look. A test should send `Started` and check that the state machine receives `FinalSequenceStared`. It should also check that a "BossPVP" unit reports `Boss`.